The converter project doesn't compile cleanly. Files import LvConstants and LvObjects as if they were namespaces, but they are nested under LvConverter and act as static holders. Inside namespace LvConverter, qualified names such as Converter.PrinterSettings don't reliably resolve to the top-level Converter namespace. The build needs to work again with behaviour unchanged.

This file opens LvConstants and LvObjects with plain using directives. I take it they now live as types inside LvConverter, probably static classes, so a namespace import no longer works. A using static of LvConverter.LvConstants and LvConverter.LvObjects brings their members into scope the way the code expects. The same switch applies across the sibling files. Inside namespace LvConverter, Converter.PrinterSettings is probably resolving against something called Converter nearer in scope instead of the root namespace. So I'll use global::Converter.PrinterSettings for the field, the constructor's new expression and the PrinterSettings property. Adding an alias for Converter would do it too, but the sibling files already use global:: for Barcode, Text, String and Database, and staying consistent matters more.

Converter also defines a String type, and once the namespace is imported a bare String could become ambiguous. I'll pin it with an alias to System.String, placed on the Converter using line as several of the other files do. This changes only names, not logic. The real check is a full clean build of the project with no ambiguity errors, with the converted output left unchanged.